After a disconnect, CheckSoftStopFlag still goes ahead and invokes the server over a connection that is no longer there, instead of giving an answer. It should report that the soft-stop flag is not set, the same as it does against older Masters that lack the feature.

CheckSoftStopFlag guards the remote call with MasterVersion < ApiVersions.TaskSoftStop. MasterVersion is nullable and becomes null after a disconnect. A lifted comparison with null is false, so the guard lets the call through and _connection.InvokeAsync runs on a null connection. The fix is to treat an unknown version the same as an old one. IsCompatibleWith(ApiVersions.TaskSoftStop) probably already expresses "known and at least this version," and I want to confirm that it returns false when MasterVersion is null. If it does, negating it covers both the old-Master case and the disconnected case. Writing the null check by hand would duplicate that logic.

The stale comment has to go, because it describes the broken behaviour. Other places in the code that use the same raw comparison against MasterVersion probably have the same flaw and deserve a look. A test should set MasterVersion to null and assert that CheckSoftStopFlag returns false without calling the connection. It should also check that an older version returns false and that a compatible version invokes "CheckSoftStopFlag".